The COM wrapper classes for the IO file types (IOFileClass, IOFileTypeClass, IOFileTypesClass, IOHistogramClass) write their TypeLibType and TypeLibFunc values with an explicit (short) cast. Other wrappers in the same library, such as IOAnnotationClass and several interfaces, use the bare literal. The mix makes the interop declarations harder to read and compare against the type library. Every such attribute in these wrappers should use one plain style, and the flags, DispIds and COM behaviour must stay exactly as they are.

Right now every wrapper class in this file carries TypeLibType((short)2), and every GetCPPObject member carries TypeLibFunc((short)1). The matching interfaces elsewhere use TypeLibType((short)4160) or TypeLibType((short) 0x1040). Meanwhile IOAnnotationClass already declares TypeLibType(2), and members such as those on IIOAnnotationTool and IIOAnnotations already use TypeLibFunc(1). The cast is pure noise. Nothing needs it to compile, and it just makes these declarations look different from their neighbours for no reason.

The C# rule makes this a cosmetic cleanup. A constant int expression converts implicitly to short when its value fits. The enum-typed constructor overloads only accept a literal 0 implicitly, so for nonzero values like 1, 2 and 4160 the short overload stays the one chosen. The attribute should therefore bind to the same constructor and emit the same metadata as before. I considered switching to the named flag enums (TypeLibTypeFlags, TypeLibFuncFlags) to make the meaning explicit. That would pick a different constructor overload, and it goes beyond making the style uniform. It would also break the easy visual match with the numbers in the existing comments, such as the note that 0x1040 marks the interface as dispatchable and automation-compatible. So I am keeping the numeric literals and dropping only the cast.

The one edge case is range. The implicit conversion only works for values up to short's maximum. All the values here (1, 2, 4160 and 0x1040) are well inside it. If someone later wrote a flag combination outside that range, the compiler would reject it rather than silently change it. I am touching nothing else: the DispIds, the Guid attributes, the ClassInterface settings, the member order and the GetCPPObject signature all stay the same, because the vtable and IDispatch paths depend on them. The same cleanup belongs in the interface declarations and the annotation wrappers so the whole library reads one way.

For a check, a reflection test should read TypeLibTypeAttribute.Value on each wrapper class and interface and TypeLibFuncAttribute.Value on the GetCPPObject members. It should confirm they still report 2, 4160 or 1 as before. A test that each wrapper still implements its interfaces and still carries the same Guid would guard against accidental edits along the way.